When a link fails to open in the browser, the error path calls a public helper whose name, ScheduleUpdate, suggests a generic refresh. It actually queues the browser-failure follow-up on the dispatcher. Callers and maintainers misread its purpose. The helper should carry a name that says what it does.

When opening a URL fails, either in the inner fallback catch or in the outer catch that covers the named browsers, the code dispatches a debug Event with the exception, the url and the browser. It then calls ScheduleUpdate. That method is public and static, and its summary says it queues the deferred action on the application dispatcher. It starts with a check for Application.Current being null. Nothing in the name says that its only job here is the follow-up to a browser error, so the name misleads. I rename it to QueueBrowserErrorPrompt rather than adding a wrapper, so that only one entry point stays. Behaviour does not change: the null check and the dispatch logic stay as they are.

Because the method is public, other callers probably exist elsewhere in the project and must switch to the new name. I still need to check them. A test can force the failure path and confirm that the prompt is queued. It should also cover the case where Application.Current is null.